Line styles can't be created from managed code today. Their GapPriority and ShowFlowDirection settings can only be read, not set. The AutoPLANT import (047) needs to build new line styles from scratch, with the settings it carries over, and then file them into a P&ID drawing. Without that, imported lines can't keep their gap priority or flow-direction display.

At the moment LineStyle only wraps an existing native AcPpLineStyle. The class comment says GapPriority and ShowFlowDirection are read-only. Both getters go through Module1 helpers (ayr and ayq), and neither property has a setter. There is also no public constructor, so managed code can't make a fresh style at all. I'll add a public parameterless constructor that allocates a native AcPpLineStyle through Module1.New and hands it to the existing pointer constructor with ownership true. The style then lives outside any drawing until PnIDStyleUtils.AddStyle files it.

The setters follow the usual wrapper pattern: AssertWriteEnabled, write the native field directly, then GC.KeepAlive. ShowFlowDirection is stored as a byte, so true becomes 1 and false becomes 0, matching how AssetStyle stores its flags. The class comment drops the read-only note.

Tests should cover three things. First, that a new LineStyle round-trips both properties. Second, that setting either property on an object that isn't write-enabled is rejected. Third, that AddStyle accepts the new object.